When word wrapping is on and a text has no usable visible-line limit (zero, negative, or 32 or more), the height calculation clamps it to a single line. That cuts off wrapped text that has no limit. Such text should get the full wrapped height it measures.

Right now, when `texte.enableWordWrapping` is set, `lignes` takes `texte.maxVisibleLines` only if it lies strictly between 0 and 32. Otherwise it falls back to 1. The height from `GetPreferredValues` at `rt.rect.width` is then held between one line and that limit. So any text whose `maxVisibleLines` is 0 is treated as a one-line text, and it is cut short even when it wraps onto several lines. Probably 0, or a large value, is how "unlimited" is normally expressed, so this is the common case that breaks.

I'll keep the 1–31 range and make the fallback `int.MaxValue`. That way, when the clamp to the line limit runs, it does nothing, and the measured height wins. I'd rather not widen the range, because its meaning is documented. The comment needs updating to say "no limit". The clamp arithmetic that follows is not shown here, so I'll check that multiplying line height by `int.MaxValue` can't overflow or turn into a huge float. A test should confirm three things: a three-line wrapped text with a limit of 0 gets three lines of height, a limit of 2 still caps it, and one line stays the minimum.